The Additel calibrator link is unreliable. After a frame ends, the line feed the unit sends after the NUL byte is taken as the address of the next frame, so the next answer can be misread. An answer whose first parameter is empty, with a ':' right after the opcode separator, makes the parser throw. An answer that has arrived but has not yet been collected can still be timed out after a second, which drops it and flags an error. Every well-formed answer, with or without a trailing LF, should parse cleanly and count as received.

A NUL byte ends the frame. At that point the parser adds AdtFrame to ReceivedMessages, marks the request eNEW_ANSWER if one was outstanding, and jumps straight to eWAIT_ADDRESS. The LF the unit sends after the NUL then arrives in eWAIT_ADDRESS and is taken as an address byte. The eWAIT_CR case already finishes a frame on '\n', but nothing ever moves the parser into that state, so that code is dead. Separately, a ':' calls AdtFrame.parameters.Add without a null check. The list is only created by a parameter character, so ':' directly after the opcode separator throws. The cAdditel handlers for OCODE and OUNIT also read parameters[0] blindly, and they need null guards too.

I could keep the NUL path as it is and make eWAIT_ADDRESS skip '\n'. But eWAIT_CR already marks the spot between frames, so I would rather use it. The frame is still queued at the NUL, so an answer without an LF is not held back waiting for one. The parser then goes to eWAIT_CR instead of eWAIT_ADDRESS. In eWAIT_CR, an LF moves it on to eWAIT_ADDRESS. Any other byte is already the next frame's address: I store it in AdtFrame.address and go on to eWAIT_ADDRESS_SEPARATOR, so a unit that omits the LF loses nothing. The queueing code in eWAIT_CR then goes, because keeping it would add the same frame twice.

For a ':' that arrives while parameters is null, an empty first parameter has just ended. So I create the list holding one empty string, and the Add that follows opens the second parameter. Indices then stay right: parameters[0] is "" and later values land at [1] onward.

The one-second watchdog currently fires whenever RequestState is anything but eSTANDBY. That includes eNEW_ANSWER, so a complete answer that sits uncollected past a second gets dropped and flagged as an error. I exclude eNEW_ANSWER from that check. The timeout should cover silence while we wait for the unit, not the delay before the answer is consumed.

Tests should feed the parser a NUL followed by an LF before the next frame, and check that the next frame's address comes out right. A second case should run NUL straight into the next address with no LF. A third should send an answer with an empty first parameter, expecting no exception and parameters[0] equal to "". Another should leave an answer uncollected past a second and confirm that no error appears. The reconnect test with AdditelStandIn also exercises this parser against a real stream, and it should keep reading pressure across the unplug.